In the classic world input mode, left-clicking the rune shelf under the 3D view does nothing, although in the classic game that click casts the runes on the shelf. Players who use the classic controls should be able to cast by clicking the shelf, the same way they can click for a status report today.

Right now the classic branch in Interaction handles a left click or a free interact press by calling only TryReportStatus on the gesture object. If that returns false, the click goes on to other handlers, so a click on the rune shelf is never read as a cast. I want a companion method on the world gesture class, shaped like TryReportStatus. It should take the click only on a left press that lands inside the shelf's hollow. That hollow is 173, 136, 49 by 19 in original screen coordinates, with rows counted from the bottom, so it becomes an Area from 173, 199−154 to 221, 199−136. The check goes through ClassicScreen.IsPointerInOriginalArea, and on a hit the method calls Actions.CastShelf.

It should return false whenever the UI is missing or the press is not a left press, so a free interact press does not cast. The call site then tries the status check first and the shelf second. In the same work, DoneKeepInventoryOpen in the pending-spell outcomes now maps to Lost rather than CastOnItem. That way an empty-handed classic click loses the waiting spell and leaves the click to the inventory. The test should pin that down: a cast on an item takes the click and differs from DoneKeepInventoryOpen, the modern policy keeps the spell waiting, and the classic policy ends targeting.